A grammar point that a learner opens through a grammar link (for example the link from the writing workshop's dictation, shown in the link window) never appears in the synthesis of accessed explanations and themes. A grammar point read that way should be listed as consulted, the same as one read in a grammar explanation sub-activity, so the synthesis reflects what the learner actually studied.

When tracking starts, the switch on activity type records accessed notions only for some types, such as the dialogue case, which records a Thematic notion against DialogueAccess.GetMainActivityId. GrammarLink has no case, so nothing is recorded. The other place that records grammar reads, the sub-activity path for SubActivityGrammarExplanation, calls DaActivityFactory directly with NotionType.Explanation. I'll add a GrammarLink case here. The grammar point a link window shows is identified by the first 20 characters of the link's activity id, so I build a SelvivikId from that substring. This probably assumes link ids are always at least 20 characters long, which is worth confirming. Otherwise Substring throws.

I don't want a second copy of the AddAccessedNotion call. So I'll put a protected static AddAccessedExplanation helper in this base class and have the sub-activity path call it too. That lets the other file drop its DataAccess.Tracking using. A site test should open the dictation's grammar link through LinkWindow.aspx and then check that "(en-GB) Sample grammar point" shows up on ExplanationsAndThemes.aspx.